The Vault add-in's shortcut control model no longer builds once the project can see `Autodesk.Connectivity` (the web-services namespace), which it probably now references. Inside the `Autodesk.DataManagement.Addin.Vault.Model` namespace, the short name `Connectivity` is looked up under `Autodesk` first. The model's base class and its folder and file converters from the explorer's `Connectivity` libraries then fail to resolve. Shortcuts must keep working unchanged: same base class, same folder, file and item conversions, same add behaviour. The model must also stay usable from the explorer host's tests.

`ShortcutControlModel` lives in `Autodesk.DataManagement.Addin.Vault.Model`. It names its explorer dependencies by partial path: its base class `Connectivity.Explorer.Document.ViewModel.ShortcutControlModel`, the `IExplorerObject` parameter of `ConvertToVdf`, `VDFConverter.ToVDFFolder` and `ToVDFFileIteration`, and `CSDConverter.ToCSDFileVersion` and `ToCSDFolder`. C# resolves the first identifier `Connectivity` by walking outward through the enclosing namespaces. When it reaches `Autodesk` and finds `Autodesk.Connectivity`, it binds there and never reaches the top-level `Connectivity`. `Autodesk.Connectivity.Explorer` and `Autodesk.Connectivity.ClientShared` then fail to resolve. The model only ever meant the root namespace, so the fix is to anchor each of these references with `global::`. The `ItemHandler` utility does this too for its `Connectivity.Explorer` types.

I considered other ways out. A `using` alias at file scope would work, but it adds a name readers must look up, and it applies only to the types it aliases. An extern alias would mean changing the project references. Renaming or moving the namespace is far too broad. `global::` costs nothing at runtime, changes no meaning beyond pinning the intended root, and states the intent at each use. I will qualify every `Connectivity.` occurrence in this file, including the one in the class declaration, since a single missed one keeps the build broken.

The behaviour must stay identical. In `ConvertToVdf`, a `DocFolder` goes through `ToVDFFolder`. A `FileExplorerObject` goes through `ToVDFFileIteration`. Anything else reaches `Entry.ActiveConnection.ItemHandler.ToVdfItem` only when `IsItemEnabled` is true. The lines after that branch are outside what I am editing, so I still need to check what comes back when items are off. The add path still dispatches on `EntityClass.Id` being "FILE" or "FLDR". The explicit `(FileExplorerObject)null` cast still selects the folder overload of `AddShortcut`. Other files in the `Autodesk.*` namespaces that use a bare `Connectivity.` prefix probably hit the same problem and need the same look.

A test should drive the model the way the host does, through a subclass that calls the protected overrides. It should convert a `DocFolder` built from a folder via `CSDConverter.ToCSDFolder` and get back a VDF folder with the same id. With items disabled, it should show that an item explorer object converts to null. It should check that `GetObjectTypes` reports `DocFolder`, and that the selection count counts folder links but not item links. Being able to compile that subclass already shows the base class resolves again.